Deleting a gathered purchase plan leaves its policy requirement records behind. The lookup that fetches a plan's policy requirements by plan and type never finds those rows, so they are skipped and stay orphaned. They should be cleaned up along with the plan and its relations.

The method that loads a plan's policy requirements takes pPurchasePlanId, but it binds that value to @PURCHASE_PLAN_CODE and filters on PURCHASE_PLAN_CODE. It then builds a list of PurPlanPolicyReqModel from the matching rows. An ID passed in matches no code, so the table comes back empty and the method returns null. Any caller that relies on it, probably the gathered-plan deletion path, then has nothing to remove. The fix is to make the parameter and the column agree with what is passed. The method clearly means to take the ID, so I filter on PURCHASE_PLAN_ID. I am not changing callers to pass a code.

I still need to check the call sites to confirm they pass an ID and nothing depends on the old code-based match. The null return for no rows stays as it is. A test should insert a gathered plan, a relation, and a policy requirement keyed by GatPurPlanId with PurPlanType "2". It should then call DelGatPlan and assert that the policy row is gone, along with the relation and the plan.